The personnel edit dialog no longer builds against the current shared libraries. The protocol namespace has moved, and several enum members it uses have new names: business modes, object types, message-box buttons, the language type, sex, and the default nation, political status, education and degree. The dialog should build again and behave exactly as before. Add, modify and view should work the same way, it should keep the same default selections, English should still show English nationality names, and it should still create personnel and card records of the right kind.

Today the dialog imports Selnetix.FC8800.Protocol and refers to members that the shared libraries no longer expose under those names. These include BusinessType.New and BusinessType.See, ObjectType.Personnel_Job and ObjectType.Card_Man, MessageBoxButtons.YesNo, LanguageType.EN and SexType.Women. The defaults of the dependency properties use NationType.Han, PoliticalStatusType.MassMember, EducationType.Bachelor and AcademicDegreeType.UniversityUndergraduate. The logic is fine. The identifiers have drifted from the library, so the file fails to compile. Sibling windows in the same namespace have the same problem with the same members, such as MessageBoxButtons.YesNo, so this is one rename spread across the project.

I want to change only the names and leave behaviour alone. I could add shim aliases or extension constants that map the old names onto the new ones. That would spread a second vocabulary through the UI layer, and the other dialogs are already moving to the library's names directly. So I switch the using to Selnetix.BM.Protocol and point each reference at its current member. New becomes Add and See becomes View. Personnel_Job becomes Personnel and Card_Man becomes Card. YesNo becomes YesNO, EN becomes EN_US and Women becomes Woman. The defaults become Key1, TheMasses, UndergraduateCourse and Scholar.

The defaults need the most care, because a wrong pick still compiles and just changes what a new person starts with. The name NationType.Key1 is unclear. I need to confirm that it is the same nation entry that Han was, and not just the first value in the enum. I also need to check that Scholar is the degree that matches the old undergraduate default, and not some other level. If any of these enums are stored as integers in the database or sent over the protocol, the underlying values must not have been reordered. That still needs a look in the library.

The language switch is a quiet risk. If EN_US were not the value LanguageConfig reports for English, the case would never match. The dialog would then fall to the default branch and show Chinese nationality names to English users without any error. The sex mapping from an ID card also depends on this. Any text that does not equal the localised SexType.Man string becomes SexType.Woman, and that mapping should stay as it is. The Add branch loads authorization groups in the Loaded handler and takes the save path that creates cards. Both must still match, because Add is the value the callers now pass. The View case keeps falling through to default and does nothing.

Other places need the same treatment. These include the other windows that use MessageBoxButtons.YesNO, which I should check is still handled as a Yes/No prompt, and the object-type checks in the tree context menus. The personnel tree lookup under ObjectType.Personnel also needs checking. PersonnelTreeHelper has to build AllNodeDic with the same key now, or the duplicate-number check will find no personnel and pass without a word.

For verification, the project should build cleanly. A test should open the dialog in Add mode and check the default nation, political status, education and degree. It should switch the language to English and check that the nationality combo uses EName. It should also save a new person with a card number and confirm that the records are created as Personnel and Card types.